The test helper that takes the map in the first mission repeats, step for step, the dialog clicks and the wait for the City state that another helper on the same class already performs. Only one copy waits a few frames after City, so the two can drift. One shared sequence is wanted, and it should always settle the same way.

TakeTheMap trips to "mission_first", clicks the first option, picks dialog options (index 1 the first time, then 0 twice), clicks the first option again, asserts Player.RunUntilState("City"), then runs 5 frames. HomeWithTheMap ends with the same dialog loop, option click and City assertion, probably starting from the same first option click, but it stops without the extra frames. That leaves two copies of one flow that differ only in whether the city gets time to settle. Callers of HomeWithTheMap may read or click city UI before it is ready.

I will have TakeTheMap keep its Trip call and then delegate to HomeWithTheMap, and I will move the Engine.RunFrames(5) into HomeWithTheMap so every path through it settles. Folding the frames into the shared helper is better than leaving them in TakeTheMap alone, because the settling belongs to the City transition itself. Other callers of HomeWithTheMap now run 5 more frames, which still needs a check so their timing assumptions hold. The existing tests that use both helpers should still pass.